The core test suite exercises the explosive calculations but says nothing about the detonator catalogue or the supplier records. Nothing confirms that delay lookups by number and by time work, that leg-length selection and leg colour fall back correctly, that electronic detonators refuse delay-number lookups, that a supplier with contacts survives a write and read through a stream, that streams of unknown version are rejected, or that a cloned detonator keeps its data. Coverage is wanted for these paths, so that regressions in lookups or serialization show up before they reach a blast design.

The test class currently checks VOD and relative bulk strength on `ExplosiveCalculations`, and stops there. `Detonator` and `Supplier` carry catalogue lookups and versioned stream serialization, and a wrong delay or a wrong leg length goes straight into a design without any error. So I want tests in the same class, under the same "Licensed" collection. That needs `System.Drawing` for colours, plus the `ZaltaLor.Common.Core` and `ZaltaLor.Common.Serialization` imports for the types and the version exception.

Building a `Detonator` takes a long positional constructor. I plan a small private shared factory that takes only the pyrotechnic flag. It gives two delays (number 1 at 25, number 2 at 50) and legs of 6, 8 and 10, with 8 coloured orange and the rest grey. It passes 2 in the position I take to be the leg slack. A factory keeps each test short and makes the pyrotechnic versus electronic difference the one visible input. Building a detonator by hand in every test would hide that difference in a wall of arguments.

For the good paths, `GetDelayFromDelayNumber(2)` should give 50 and `GetDelayNumberFromDelayTime(25)` should give 1. `GetLegLength(5)` should give 8. That follows if the rule is the shortest leg strictly longer than hole length plus slack: 5 plus 2 is 7, and the next leg up is 8. `GetLegLengthColor(8, Black)` should return orange. I compare colours with `ToArgb`, because `Color` equality also looks at the name, and a known colour and a colour built from ARGB values can differ even when they look the same.

The refusal cases matter as much. A non-pyrotechnic (electronic) detonator has no delay numbers, so its number lookup should give NaN. An unknown number (3) and a time that matches no delay (25.5) should both give NaN. `GetLegLength(8)` asks for more than 10 and should give NaN. Hole 8 plus slack 2 lands exactly on the 10 m leg, so this also pins down that the comparison is strict, if my reading of the slack is right. Asking for the colour of a leg length that does not exist (7) should return the caller's default.

For serialization, I write a `Supplier` with one `SupplierContact` to a `MemoryStream` at the latest version. The version comes from `iRing.Aegis.Base.Version.Latest`; why that namespace holds it is unclear. I then rewind the stream and read it back with the stream constructor. It should be `Equals` to the original, keep the same GUID and keep the contact's email. To make sure `Equals` is not trivially true, I change the city on the copy and expect inequality. For versions, a stream holding only the int 0 or 99 should make the `Detonator` stream constructor throw `NotSupportedVersionException`. 0 covers "no version" and 99 covers "newer than known". The throw has to happen before any field is read, and a four-byte stream proves it: reading any further would fail with an end-of-stream error instead.

Last, cloning. A clone of the factory detonator should report its ID as "NONEL", which confirms the name is upper-cased, and it should still resolve delay number 2 to 50 and hole length 5 to leg 8. That shows the delay and leg lists come along with the clone and are not left empty. Whether the copy is deep, so that changing the clone's lists leaves the source alone, probably deserves a later test. The `Clone` contract needs a look first.